Sorting the dynamic query list by an extended field either fails or sorts incorrectly. The same list also shows database nulls in string columns as something other than an empty string, even though nulls there should come back as "". Both problems show up in the generic query service used by the configurable forms. The list should sort by extended fields in real value order, and it should return empty strings for missing text. The count-query log call also needs to match the current logging signature.

The ORDER BY for a sort field flagged WhetherExtendField == "Y" is currently built as `t0.ExtendField->>'$.Field'`. This uses the MySQL arrow shorthand, and I'm not confident it survives the later SQL fixing step or every server we run on. I'd rather write it out as JSON_UNQUOTE(JSON_EXTRACT(t0.ExtendField,'$.Field')). That gives the unquoted value, so strings compare as text and not as quoted JSON. It also makes the t0 alias an argument inside the function instead of a prefix. Ordinary columns then need the "t0." prefix placed explicitly in their own branch. The sort direction logic stays the same: "ascend" maps to asc, anything else to desc. The extended sort only applies when the field is in area M01, so detail fields are unaffected.

The empty-string conversion only checks `value == null`. Values read from a DB reader come back as DBNull.Value, not null, so that branch never fires for real database nulls. I'll also test `value is DBNull` whenever NetType is "string". Mtool.Write probably takes a third argument now, so the countquery call gets an empty string for it. That overload still needs a look.

Tests should cover three cases. First, sorting by an extended field produces valid SQL and orders rows by the extracted value. Second, sorting by a plain column still emits t0.Column. Third, a NULL string column comes back as "".